In AdvancedScalarTimeSeriesEntry, the local list of time-series dependencies is named with a misspelling, "tsDependecies". This makes the code harder to read and search. Rename it to a correctly spelled, descriptive name without changing behavior, as part of a wider spelling cleanup across the codebase.

The local list holds the scalar series and its WarningLowerThresholdTimeSeries and WarningUpperThresholdTimeSeries. It is passed, after SelectNonNull, as the dependency array to RegisterEventInstantMethod, so DetectTimeSeriesEvent sees those samples. The name tsDependecies has a typo and also uses a cryptic abbreviation. While I am renaming it anyway, I'll spell it out as timeSeriesDependencies instead of just fixing the letters. That matches the fuller names used nearby, such as scalarTimeSeries and attachedEntity.

The variable is local, so only its declaration and its one use in the registration call need to change. Nothing public or serialized is affected. The list contents, the null filtering and the lambda stay exactly as they are, so behavior is identical and no new test is needed. Existing tests that register the event instance should still pass. It is worth a quick search for other uses of the old spelling in this method before finishing.